Category lookups by name currently cast the explorer repository to a legacy data-access interface before querying it. If the injected repository does not also implement that interface, the lookup throws an InvalidCastException. The lookups should work with whatever the repository property provides, without depending on that cast.

Both GetCategory and GetCategoryByName take DBExplorerRepository, cast it to IExplorerDBAccess, and then call GetPubExplorersbyTypeandName with the Category type id and the name. That cast is the weak point. A sibling class already warns that it throws InvalidCastException when the repository lacks the interface, and that class, along with the TOC and tab code, is being moved off the same kind of cast. So I'll call GetPubExplorersbyTypeandName directly on the repository property. This depends on the property's declared repository interface exposing that method, which I still need to confirm. I could wrap the call in an `as` check and fall back, but that would only hide a misconfigured container and leave two code paths.

One oddity stays as it is. GetCategory reads the "ipub_explorer" table, while GetCategoryByName reads "tbIpubExplorer". That mismatch probably deserves a separate look, but I'm not touching it here. A test should inject a repository mock that implements only the repository interface. It should check that both methods return null when there are no rows and a category when there are, with no cast failure.